One of the checkerboard transparency backgrounds in this file spaces its columns a fixed 5 units apart, regardless of how large each cell is. When the cell size differs from 5, the pattern shows overlaps or gaps. Columns should step by the actual cell width so the checkerboard tiles cleanly. A misspelled local name should also be corrected.

The file builds checkerboard backgrounds by stacking SfBoxView cells in a grid's single cell and placing each one with TranslationX and TranslationY. In the first builder each cell has WidthRequest 5 and is shifted by i * 5, so columns line up. In the second builder rows already use rowHeight, but columns use a hard-coded i * 5 even though the cells are probably sized by boxSize. Whenever boxSize is not 5, neighbouring cells overlap or leave gaps, and the transparency preview looks wrong. I'll use i * boxSize so the column step follows the variable that sizes the cell. I won't pull the 5 out into a shared constant because the two builders size their cells differently.

While I'm here I'll rename the misspelled checkrBox to checkerBox. This is purely a naming fix with no change in behaviour, and it matches the wider cleanup of unclear local names. I still need to check that boxSize really is the width the second builder's cells use. A test should confirm that for a boxSize other than 5, the TranslationX of consecutive columns differs by exactly boxSize.